The password-range version-up code checks whether a file is older than 1.8.0 using a comparison-result name that is spelled differently in each part-object class (Less, Older, Smaller, OLD, LESS, LesserThan). Because of this the version checks do not line up on one shared result. Every "older than 1.8.0" test should refer to the same member, so that pre-1.8.0 files are reliably read and written in their old layout and newer files in the new one.

In this class, three places compare oldVersionNo against "1.8.0" through WindOINV3.CDC.Helper.CompareVersion and test for VersionCompareResult.Less. The first is the header read, which hands pre-1.8.0 files to base.ReadPasswordRange1. The second is the range read, which skips Dummy1, StoreUserByDevice and StoreSecuritySettingInDevice and reads device data in the old form. The third is the write, which takes the header from passWordStruct or passWordStructNew. The sibling part-object classes spell the same idea as Older, Smaller, OLD, LESS or LesserThan, and one of them calls oldVersionNo.CompareVersion as an extension instead of the helper. These cannot all name one real enum member. I will standardise on VersionCompareResult.IsLess everywhere and keep the existing call form here. I will not add aliases to the enum, because that would keep the inconsistency alive.

The three checks in this file must use the exact same test. If the read and write branches disagree, the write takes its header from a struct the read never filled. I will keep the strictly-less semantics, so 1.8.0 itself still takes the new layout. Other files not in front of me may still use old spellings, so I will search the whole project for VersionCompareResult. A test should round-trip three files: one at a version below 1.8.0, one at exactly 1.8.0, and one above it. Each should read and write back identically, and only the first should take the old branch.